The test method names in the finish tests carry a prefix that labels the requirement they cover: E1, E2 or E3, as in E1_FloorTileDroppedCoversTheRoomFloor. The comment above each test already names that requirement, so the prefix repeats it. It also makes these names differ from the plain descriptive style that tests probably use elsewhere, and it clutters test runner output. Each test should be named by the behaviour it checks alone. What each test does and how its comment links it to a requirement should stay exactly as it is.

Each [Fact] in FinishTests is named with a requirement prefix and an underscore, followed by a sentence-like description. There are E1 prefixes for the floor tile and skirting drops. There are E3 prefixes for the automatic border line tests, covering its creation, its 3D double-click, its plan zoom and pan, and strip dragging. The pattern piece test has an E2 prefix. Directly above every method, a comment opens with the same tag ("// E1:", "// E3:" and so on). So the requirement mapping already lives in the comment, and the name carries it a second time.

I will strip the prefix and the underscore from each method name and keep the descriptive remainder exactly as it reads now, for example AutomaticBorderLineIsMadeRoundTheRoom. The comments stay untouched, so the requirement link is still there for anyone reading the file. I considered other ways to keep the tag: a Trait attribute, or moving the tag to the end of the name. Both add noise or new machinery, and the comments already do the job. A plain rename is the smallest change that gets the naming consistent.

The renamed methods must not collide with anything else in the class. I still need to check the parts of FinishTests I haven't looked at for methods with the same description, and to look for any other tests in the class that still carry a prefix. The task mentions no other files changing. I also need to search for anything that selects tests by these names, such as filter expressions in build scripts or documentation that cites them. Those are the only places a rename could break something without any error showing.

No behaviour changes, so no new test is needed. The bodies still boot through FurnishSteps.Boot or SaveRenderSteps.Boot and assert exactly what they did before. The check is that the project still compiles and the same number of tests is discovered and passes under the new names. That confirms nothing was lost or duplicated in the rename.